The Microsoft authorization provider no longer builds. The shared web-loading and URL-encoding helpers it depends on have changed their call shapes. Its token exchange and user-info requests must compile and behave as before: same endpoints, same Bearer header, same 120-second timeout.

AuthorizationMicrosoft makes two calls to AdvWeb.Load. The first posts UltraUrl.Create(Query) to _tokenURL. The second sends an empty body to _InfoURL with the Bearer header. Both take a user, a RunOption, a Uri, a body string and a timeout. The shared helpers are being reworked. Load now takes a trailing JSON-style detail argument, and UltraUrl.Create takes a second string. The Google, Twitter and Yahoo providers need the same update, so I'll keep all four identical.

I'll pass an empty string as the new Create argument and a fresh empty JsonObject to Load. The intent is to keep behaviour unchanged, not to add context. What an empty second argument to Create means still needs a look, so I can confirm the encoded token body stays the same. Result handling through ResultType and ActionMessage does not change. A test should pin down that the token request body and the Bearer-authorized info call produce the same outcomes as before.